The web pages create the EasyAccess.biz business component through the page's Server object, a holdover from classic ASP, while the rest of the VB code uses the language's own runtime. In this file that covers the Site, Organization and Department list loaders. We want every place in the project that creates this component to use the plain VB CreateObject instead. The component should be created the same way everywhere, and creating it should no longer depend on the ASP.NET Server utility. The lists and lookups must keep behaving exactly as they do now.

In this file the Site, Organization and Department loaders each do the same thing. They create the component with Server.CreateObject("EasyAccess.biz") and call EAGet with the filter, the 9999 row limit, the sort order and the session login values. If the recordset is not at EOF they walk it into the drop-down. Then they set the object to Nothing. The Organization and Department pair appears twice, once in the first loader block and again in the later block that resets Organization's first item and adds a blank Department item. That makes five creation sites here. The same pattern is repeated across the Change, Task, approval, association and search pages.

I'm switching each call to VB's CreateObject with the same ProgID. The variables are already typed as Object and late-bound, so calls like EAGet, getGroupNameList, CheckCriteria and EADelete resolve the same way at runtime. Nothing else in these routines needs to move. I considered a single shared factory helper instead. Keeping a direct one-for-one call is the smaller step, though, and it leaves each call site readable. The creation failure surfaces differently: probably an HttpException from Server versus a runtime error from CreateObject. These routines use On Error style handlers with ErrorHandler labels, so both kinds should land in the same place. I still need to check any handler that inspects the error's type or text.

Every Server.CreateObject("EasyAccess.biz") across the project needs the same treatment, so I'll search for any I haven't covered. A test should load these pages and confirm that the Site, Organization and Department lists contain the same items in the same order as before. It should also cover an empty recordset, where per the existing comment MoveFirst is skipped and the list keeps only its blank item. The group lists, the criteria checks and the work-log delete should behave unchanged as well.